In the GSM ASUNO configuration form, a change to the daily switch count made in the lighting-control settings does not reach the base parameter block. As a result, both writing parameters to the device and saving the parameter image to a .bin file carry a stale MaxSwitchInDay. Both paths should store the value the user actually set.

Right now the write handler calls Prepare, then _device.WriteParams, and reports "Параметры записаны" unless _error is set. The save-to-file handler asks for a file name, then writes every block from _device.GetParamsBytes(true). Neither path copies LightingControl.MaxSwitch into BaseParams.MaxSwitchInDay. The view edits the lighting-control object, so the base block goes out with whatever count it already had. I'll copy the value just before serialisation in both places: after Prepare succeeds in the write path, and after the dialog is confirmed in the save path. That way a cancelled or failed prepare leaves nothing changed. Syncing when the field is edited would also work, but it spreads the update across the view. Doing it at the two points that actually emit bytes is narrower.

Reading parameters back should probably fill LightingControl.MaxSwitch from the base block. That still needs a check. A test should change LightingControl.MaxSwitch, save the image, and confirm that the count stored in the base block matches the new value.